The example game's harness is missing pieces that the match flow now needs. Dressing an avatar needs a player prefab that carries a customisable body, and the harness registers none. The Batting Star map screen is never placed in the menu UI, so the mode cannot be reached. The pre-match screens (stadium view, weather report, versus) either don't exist or sit in the in-game UI, where the flow before the match cannot find them. Wanted: the prefab with its body parts, the map screen in the menus, and those three screens available as part of the menus, so that a scripted run can play through them.

The harness builds each scene's objects by hand. At startup it registers the scenes and loads prefabs, then attaches the scripts that the game expects to find on them; the bowling markers get CMarkerAdjustment this way. The menu scene's UI is one long UIScene call that lists every page. Pages whose class the files don't hold are added as a plain CUIPage with the right PageId. The in-game UI list ends with SKIP and WEATHER_REPORT_PAGE as plain pages.

The avatar controller is changing. DressAvatar will look for a CCustomizePlayer under the avatar. If there is none, it loads "Prefabs/Player" and instantiates it. It then gathers the CCustomizeBodyPart children and calls MakeWholeBodyByParts. So the Player prefab has to carry CCustomizePlayer on its root, with part children below it. I plan to build it at startup next to the markers: add CCustomizePlayer, then add one child per part and id. The looks choose among three heads, two hair styles, one beard, and one logo per team, which is CGameSettings.TOTAL_TEAMS. I derive each child's name from the component type by cutting the "CCustomize" prefix and appending the id, giving Head1, Hair2, Logo5 and so on. This keeps the names tied to the types, so I can't mistype them, and the debug log will print readable part names. I use the existing Child helper with the part type so each child gets its component. Writing out every child by hand would be longer, and it would drift from the counts.

The new Batting Star map page is a real class, so it goes into the menu scene as Page(typeof(…)) next to the other mode-selection pages, such as the practice nets selection. Its play handler sets up the chase and transitions to the toss. Everything from there until the match starts runs in the menu UI.

That flow is why the weather report moves. After the toss, the stadium view, the weather report and the versus screen come before the match scene. The click table now maps StadiumViewClickSkipCallback and OnContinueVersusScreen to STADIUM_VIEW_PAGE and VERSUS_SCREEN, beside the existing WeatherReportNextButtonClicked entry. A scripted click can only land if the page is open in the scene that is live at that point. That is probably the menu scene, not the game scene. So I add all three as plain CUIPage entries with their ids in the menu scene and drop WEATHER_REPORT_PAGE from the in-game list, leaving SKIP alone there. I'm keeping a single copy because a duplicate page id in two scenes could make page lookup ambiguous. I should still check that nothing in-game opens the weather report itself.

Edge cases. If TOTAL_TEAMS changes, the logo count follows it. The Substring call assumes every part type's name starts with "CCustomize", which holds for the four I list. Because DressAvatar reuses a body that is already under the avatar, the prefab is instantiated once per avatar, not once per dressing. The parts are collected with inactive children included, so the prefab's children can start inactive without harm.

For tests, a match run should log the "CAvatarController ::" line with part names drawn from the prefab's children. A Batting Star purchase through the buyer helper should reach the map, play a stage and enter the toss. The stadium-view skip and versus continue clicks should resolve to open pages in the menu scene, and the flow should still reach the gameplay state afterward. The existing tests for the marker and the bowler choice should keep passing, to confirm the in-game list still works with only SKIP.